When the "ou" expression preset is serialized, its material color binds and texture transform binds appear to go missing from the JSON. The written "ou" entry should keep both lists so the expression survives a write, even when the lists are empty.

GltfSerializer.__expressions__preset_Serialize_Ou writes the "ou" preset through a JsonFormatter. I suspect it emits name and isBinary but never reaches the materialColorBinds or textureTransformBinds members, so those binds drop out of the output. The fix belongs in that serializer, not in the Expression type. The Expression already holds both lists, so the data exists and only the writing is incomplete. I still need to check whether the other preset serializers (aa, ih and the rest) have the same gap or already write these fields. If they do, their ordering is the pattern to follow.

The test builds an Expression named "ou" with empty Il2Cpp lists for both bind collections. It then compares the formatter's full output as an exact string. That pins down that an empty list is written as [] and not skipped. It also pins the key order (name, isBinary, materialColorBinds, textureTransformBinds) and that an unset isBinary is written as null.